The command parser in the Play class has grown repetitive. Each on-screen button command (back, reset, next, replay, menu, hint) has its own case that only clicks a named button. The drag and wait commands each spell out the same invariant-culture float parsing. This makes adding a new button command or numeric argument tedious and easy to get wrong. I want the parser tidied so that button commands and number parsing are each written down once. Every command must keep behaving as it does now, including falling back to the help text on bad input.

Right now the command switch has six cases that all do the same thing. They return Click with a fixed button name: "back" goes to "Back", "hint" goes to "HintButton", and so on. After the switch, anything unmatched returns Help. Separately, "drag" parses two floats and "wait" parses one, and each repeats the full float.TryParse call with NumberStyles.Float and CultureInfo.InvariantCulture. The duplication is the whole problem. There is no behavioural bug here.

I'll move the button commands into a static readonly Dictionary that maps each command word to its button name, so System.Collections.Generic needs importing. The final fall-through becomes a TryGetValue lookup that clicks on a hit and returns Help otherwise. I'm keeping the switch for commands that take arguments or have custom logic, rather than turning everything into a table of delegates. Those cases differ too much for a table to earn its keep. The parsing moves into a small Number helper that keeps the same culture and styles, so "1.5" still parses the same way regardless of the machine's locale.

One subtlety: button commands used to ignore extra words, and the lookup on words[0] keeps that, so "back foo" still clicks Back. Matching is on the same words[0] string, so case sensitivity doesn't change. A test should run each of the six words and check which button gets clicked. It should also check that an unknown word returns Help, and that "drag 1.5 -2" and "wait 0.5" still parse with the invariant culture while malformed numbers return Help.